The test driver's scroll command for the menu song list drags the content to whatever y it is given, even past the first or last song. A real ScrollRect stops at its ends. Scrolling past the end should stop at the last full page of songs, so menu tests see realistic positions.

Today Scroll(y) in GameScene steps content_screoll_ui.anchoredPosition.y toward y in steps of at most 50. It keeps going while the content is active, firing the scroll handler on the way. Nothing bounds y, so "scroll 5000" pushes the list into empty space. The harness then shows states the game never reaches. The cause is that the helper copies the drag but not the ScrollRect's limits. I could try to model the elastic movement, but a plain clamp of the target is enough for a test driver.

The rows are 200 units each and seven show at a time. The top position is 480, and the bottom is 480 plus 200 for each song beyond seven. With Math.Max(0, …), a list of seven or fewer songs clamps to 480. A test should scroll far past the end and check that the last song shows, the earlier rows leave the view, and anchoredPosition.y lands exactly on the bound. With ten songs that bound is 1080. Scrolling back to 480 should show #1 again.